When questions change in the question store, for example after a sync package replaces them, a test's frozen session still holds the old copies of those questions. Learners and reports then see outdated content. I need a way to rebuild the frozen session from current data. It must keep the same session id, the same parts and part settings, and the same question order. Each question should be read fresh from the store. I also want to choose two things: whether questions that no longer exist are dropped or kept as their old copies, and whether the learner's answers carry over.

A TestSession today is built from a test, and the test's FrozenTestSession holds its own copies of the questions in TestSessionQuestion entries per part. Nothing re-reads those copies, so once a question is replaced in the data layer the frozen session drifts from it. I want a static factory next to the existing construction code that walks the frozen session's parts and questions and produces a new session. That session takes the frozen Id, the test's Id and Version (defaulting to Guid.Empty and 0 when null), the test's TimeLimit and the general settings through ImportGeneralSettings. Each part takes its TimeLimit, HasPause, PauseTimeLimit and PauseIsSkipable from the frozen part.

For each question I look it up with dl.GetQuestion by the frozen question's Id. I clone the result so I never mutate whatever the data layer hands back. I clone the TestSessionQuestion itself rather than building one from scratch, so that any other per-entry state stays as it was. If the lookup returns nothing, or the frozen entry has no question at all, I skip the entry unless keepMissingQuestions is set. In that case the cloned entry keeps its old question. Answers are copied with SetAnswers from the frozen question's GetAnswers, and only when keepAnswers is set and a fresh question was found. Because skipping leaves gaps, I set IndexWithinPart and UnsortedQuestionIndexWithinPart to the running position, so they stay contiguous and follow the frozen order. SerializeXMLWithTestSessionQuestions is the inverse of questionsStoredSeparately.

Tests should check several things. The session id and question order are preserved. Missing questions disappear or keep their old copy depending on the flag. Answers appear only with keepAnswers. Indexes are contiguous after a skip. The data layer's question object is left untouched. The callers, probably the sync/import path together with rebuilding the test's question pools, still need a look.